The data reset feature only reports how many records it deleted. It cannot say why a reset was refused or failed, cannot limit what gets wiped, and takes no local backup first. A mistaken or partial reset is therefore hard to explain and impossible to undo.

Today the result type SifirlamaSonucu carries only a Silinenler dictionary of per-key counts and ToplamSilinen, their sum. There is no typed way to report a refused or failed reset, and no vocabulary for what should be wiped. I want three new shared types beside it. The first is an error enum covering: not an admin, bad credentials, a different user confirming, backup could not be taken, and deletion failed. The second is a scope enum for monetary transactions, sales history, and stock and products. The third is an IYerelYedekleyici interface whose YedekAlAsync takes a label and returns the backup path.

I use enums rather than strings or exceptions so callers and UI can branch on them reliably. The backup returns a nullable path, so the reset service can map a null to YedekAlinamadi and stop before deleting anything. Keeping the backup behind an interface lets tests supply a fake. The reset service and its callers still need a look to use these types. Tests should pin down three things: a null backup aborts with nothing deleted, each scope touches only its own data, and each refusal yields the matching code.